Action maps whose names merely contain the letters "ui" inside a word, such as "Equipment" or "Building", are classified as UI contexts. Their actions are dropped from the gameplay bindings, so a Wield key bound to "q" never reaches the keybind oracle output. Only names where "UI" stands as its own word should count as UI.

The non-gameplay check lowercases the map name and looks for any marker from NonGameplayMarkers as a plain substring. Because "ui" is one of those markers, "Equipment" and "Building" match and get treated as UI contexts. Dropping "ui" from the list and matching it only as a word needs case information, so I test the original name rather than the lowercased one. The pattern accepts uppercase "UI" anywhere (UI, PlayerUI), "Ui" not followed by a lowercase letter, and lowercase "ui" with no lowercase letter on either side (ui_nav). The same logic lives in three copies of the classifier, and all three need the same change so the harvesters do not drift apart.

In this test I add an "Equipment" map with Wield on "q". The expected NDJSON must then include q→Wield, placed between e→PickUp and space→Jump. The UI map's Submit on enter must stay out of the output, which confirms that the real UI map is still excluded.